Several helpers in the installed-apps code carry names that describe the wrong thing. The registry identity helper and the snapshot builder used when verifying an app are both named after startup tasks or startup items, yet they serve the general app inventory and uninstall flow. In the uninstall command builder, the value fed to "msiexec /x" is called a silent uninstall string, but it is an MSI product code. These names mislead anyone reading or extending the code. Rename them to match their purpose, with no change in behaviour.

At present the app record builder fills `registry_identity` by calling `StartupItemIdentityKey(entry)`. `FindCurrentAppByIdentity` compares candidates with that same helper, and the payload overload builds its snapshot through `BuildStartupTaskSnapshotForVerification`. These helpers work on app entries. The identity key joins registry fields with "|", and the snapshot is built from an uninstall verification payload and an app id. Nothing about them is specific to startup items, so the names probably stayed behind from code that was reused or copied.

I am renaming `StartupItemIdentityKey` to `RegistryIdentity`, which matches the `registry_identity` field it fills. I am renaming `BuildStartupTaskSnapshotForVerification` to `BuildAppSnapshotForVerification`. In the uninstall command builder, `RegistryUninstallGuid(entry)` returns a GUID that goes straight to "msiexec.exe /x", so the local variable becomes `msiProductCode`. This is a pure rename. Every condition, including the "msi" uninstaller_kind check, the HKLM test that sets `uacRequired`, and the launch mode strings, stays exactly as it is. I could keep the old names as forwarding wrappers, but these are internal static members of the same partial class, so updating every caller directly is cleaner.

Each call site has to move at the same time: the definition file, the verification entry point, the record builder, and both identity lookups. Any other references in the project, such as startup-item code or tests that call the old names, still need a search so the build does not break. Existing tests on identity matching and the msiexec argument list should pass without edits. A useful check is that `registry_identity` in the app record equals the value `FindCurrentAppByIdentity` uses to match candidates, so a round trip still finds the same app.